The Unity-side analytics events (player leave, quest completed, revive, and the spell variant store event) currently share the same generic base as every other analytics event. They should be grouped under a dedicated Unity analytics base, so Unity-specific handling can target them without touching the other events.

Right now PlayerLeaveUnityEvent, QuestCompletedUnityEvent and ReviveUnityEvent all derive directly from AnalyticsEvent. Each holds static IntPtr method handles such as SetPlayerIdMethod and SetLeaveReasonMethod, so they are clearly tied to the Unity runtime bridge. Because they sit on the plain base, nothing separates them from the generic events. I'm re-parenting them onto UnityAnalyticsEvent. I'm doing the same for SpellVariantStoreUnityEvent in the Common.Wordplay namespace, so every "UnityEvent" class lines up.

I prefer an intermediate base to tagging each class or checking type names. A base class lets shared Unity behaviour live in one place, and callers can filter with a single type check. UnityAnalyticsEvent has to exist and derive from AnalyticsEvent, so anything that accepts the general type keeps working. I still need to check whether it adds abstract members these classes must implement. I should also search for any other *UnityEvent types I've missed. A test should confirm that each of these events is a UnityAnalyticsEvent and is still accepted wherever an AnalyticsEvent is expected.